The PRM business object files still import Neo namespaces they no longer need, such as Neo.Framework.Interfaces. These make them depend on Neo framework assemblies for no reason. The files should build against the slimmer set of namespaces and references. The ClassMaps documentation should also name the required base class exactly.

This file imports Neo.Framework.Interfaces, but I believe nothing in it still uses a type from that namespace. The other business object files have the same kind of leftover imports, and I am trimming them together so the project stops pulling in namespaces it no longer relies on. I could also remove Neo.Framework, Neo.Core or Neo.Core.Util here. I keep them because the class probably still uses types from them, such as EntityObject, so only the clearly dead import goes.

While I am in the file, I will fix the ClassMaps summary. It says "Framework.EntityObject", which is ambiguous now that a cyviRix.Framework namespace exists. I will change it to the full name, Neo.Framework.EntityObject. That is a comment change only and does not affect behaviour. No runtime test applies. The real check is that the project still compiles once the import is gone, because any type that was only reached through that namespace would show up as a build error.